The cursor height calculation is off by one in two cases. When every scanned row of the mask matches, it reports one row more than the cursor's nominal height, and a failed bitmap read does the same. In both cases the full cursor height should be reported.

Right now the height is `cursor.Size.Height - yTransparent`. `FindFirstVisibleRow` returns the number of matching rows counted from the bottom, but it returns -1 in two situations: when all rows match, and from its catch block when a read throws. Subtracting -1 adds a row, so a fully matching mask or a failed read gives Height + 1, which is wrong for both. I want both cases to keep the full height.

I could change the all-match return to 0. But -1 is a distinct signal, and other code may rely on it, so I keep it. Instead I clamp at the caller with `Math.Max(yTransparent, 0)`. I also make the catch return 0, so a failure counts no rows rather than looking like the all-match case. The comments need to say this.

A test should pin down three things:
- The documented example: a height of 32 with 12 counted rows gives 20.
- A fully transparent cursor returns exactly its height.
- The failure path returns the height. This one is probably hard to trigger directly.

Any other copy of this calculation in the project deserves the same look.